When the model holds more than one bridge, progress colouring goes wrong. For each bridge, the parts matched to progress entries are gathered from the whole scene instead of from that bridge's own span. Entries end up on another bridge's parts. Each bridge should be coloured by its own parts.

Inside the loop over bridsRoot, the code takes span = bridNode.GetChild(spanIdx). It then ignores span and scans GameObject.FindObjectsOfType for every object whose name starts with consName. Progress entries are paired with the collected transforms by position. With two bridges, the list holds parts from both bridges in whatever order the scene search returns them, so positions no longer line up with the current span. actualData is also never cleared between bridges, so it probably keeps growing across the loop. The fix is to iterate the children of span directly, which gives this span's parts in child order. I also clear actualData at the start of each bridge.

Iterating only direct children means parts nested deeper under the span would be missed. The lookup by name prefix presumably targets direct children, but that still needs a look. A test should build a model with two identical bridges, wait until both are present and coloured, and assert that their parts carry the same colours, with no errors logged.